The method that switches the connection indicator images keeps one loop per panel: pnlEspansioni, pnlLettori, pnlTastiere, pnlTapparelle, pnlTemperatura, pnlVirtuali and pnlVirtuali2. Each loop gives its variables a numbered name, such as control2 with pictureBox2 or control8 with pictureBox8. This makes the blocks hard to compare and easy to get wrong when someone copies one. I want every loop to use the same plain variable names so the blocks read the same. The images shown for mode 0 and for any other mode must not change.

This method walks the controls of several panels in turn. For each panel it picks out every PictureBox whose Name contains "CONN". It sets that box's Image to pbIMG_Conn_0.Image when mode is 0, and to pbIMG_Conn_1.Image otherwise. The seven loops for pnlEspansioni through pnlVirtuali2 do exactly the same work. The only difference is their variable names, which count up from control2/pictureBox2 to control8/pictureBox8.

The numbering is unclear and carries no meaning. It probably came from a worry that names could clash, but in C# a foreach loop variable is scoped to its own loop. A local declared inside the loop body is scoped to that body. Each loop's control and pictureBox therefore vanish when the loop ends, and the next sibling loop can reuse the same names. Because the loops follow each other in sequence rather than nesting, there is no shadowing. The suffixes only add noise and make it harder to spot a real difference between blocks.

One thing I have to confirm before renaming is whether an outer scope in this method already declares a local called control or pictureBox. The code above line 815 ends with several closing braces, so an earlier loop probably used those names inside its own block. That is fine. A sibling scope that has already closed does not conflict. The name would be rejected only if a local were declared in an enclosing scope that is still open at this point, and I'll check the start of the method for that. If the compiler accepts the code, the names are fine.

I could go further and collapse the seven loops into one helper, or a loop over an array of panels, so the mode check is written once. That would be a real improvement. But the task asks only for readable, consistent naming with no change in behaviour, and a rename alone cannot alter what runs. I'm keeping this to renaming the iteration variable and the cast local in each of the seven blocks. The panel names, the "CONN" filter, the is-PictureBox check and the image sources all stay as they are. A later change can add the helper once these blocks look identical.

The edge cases are the same as before. Controls that are not PictureBoxes, or whose names lack "CONN", are skipped. Any mode other than 0 falls through to the connected image. The loops still look only at each panel's direct Controls collection, so any nested containers are not searched, and that is unchanged too. No other file depends on these local names, so nothing else needs updating.

For testing, a build is the main check, because a scoping mistake would show up as a compile error. Beyond that, I'd want a test that fills a panel with CONN-named PictureBoxes plus some decoys. It would call the method with mode 0 and with a non-zero mode. It would then assert that only the matching boxes end up with pbIMG_Conn_0.Image or pbIMG_Conn_1.Image respectively, for each of the seven panels, and that the decoys are left alone.